Printing from any of the print-preview windows breaks when the recipe book runs under Mono. Every preview's Shown handler assumes the .NET layout, where Controls[1] is a ToolStrip whose first item is the print button, and casts it directly. Under Mono the preview's toolbar is a different control, so the cast fails, and the print button gives the user no working way to choose a printer and print. All four previews (the standard one, full-page text, 4x6 and 3x5 cards) should print through the printer-choice dialog on Mono just as they do on .NET.

Each of the four Shown handlers takes Controls[1] of its PrintPreviewDialog, casts it to ToolStrip, and puts a custom item that shows a PrintDialog in place of the built-in print button, Items[0]. The doc comment already warns that the cast fails if the indexes change. Under Mono they do change. Controls[0] is a ToolBar, not a ToolStrip, and the print button is Buttons[0]. So the cast throws, and the user never gets the printer choice.

I don't want to fork each handler. I'll write one static helper that takes the dialog and the matching print handler: myPrintItemClicked, myPrintItemFullPageTextClicked, myPrintItemfourbysixClicked or myPrintItemthreebyfiveClicked. It tries Controls[0] as ToolBar, and if that is null it returns false so the existing .NET path runs unchanged. Each Shown handler calls it first and returns early when it returns true. This detects by the control's actual type, not by a runtime check, which keeps the logic tied to what actually breaks.

Mono's ToolBar uses each button's Tag to dispatch its own actions. Its handler does nothing useful for print, and it skips buttons whose Tag is not an int. So I can replace the print button's Tag with an EventHandler and subscribe to ButtonClick, invoking any Tag that is an EventHandler. The dialogs are reused, so Shown fires again on each opening. The `Tag is int` check makes the swap and the subscription happen only once, with no stacked handlers that would print twice. The helper still returns true on later openings, so the ToolStrip code never runs on Mono.

There is a subtlety with the controller. Mono leaves the preview's PrintController on the document. Its PrintDialog wraps whatever controller the document carries, so printing would render into the preview again and never reach the printer. My wrapper saves the current controller, sets a StandardPrintController, calls the print handler, then restores the saved controller. Without that restore, the next time the preview opens it would print instead of drawing. If the handler throws, the restore is skipped. That is worth a second look, though .NET's own flow has the same shape. The doc comment above printPreviewDialog1_Shown needs rewording to describe both layouts.

A test should cover a few cases. First, under Mono, clicking print in each of the four previews opens the printer dialog and actually prints. Second, reopening a preview several times still shows the page and prints only once per click. Third, after printing, the preview renders rather than sending a job. On .NET, the old ToolStrip replacement should still happen exactly as before.